When the debugger takes a frame's position from the symbol file's sequence point instead of the runtime's own location, the call-stack code rebuilds the runtime's location object by hand and swaps it onto the frame. That no longer fits how frames are read elsewhere, and the file does not build cleanly. It carries stale imports, and one reference to the soft metadata converter is ambiguous. Frames should keep showing the symbol-derived document URL, line and column span, and document checksum, so stepping and navigation land on the right source. The file should compile without leftovers.

Today, once the current sequence point is found, the code creates a new Location from the frame's VirtualMachine, Method, a method index of -1, the frame's ILOffset, the SymbolUrl, the sequence point's start and end line and column, and the document checksum. It then assigns that to frame.Location. Other code now reads a frame's file and span through the frame's own FileName, LineNumber, ColumnNumber, EndLineNumber and EndColumnNumber, and wraps the file name into a SymbolUrl when building a SourceLocation. So the override should update those values on the frame rather than replace a whole runtime Location. Replacing it also forces this code to restate the VM, method and IL offset, which it has no reason to own.

I'll call frame.SetLocation with the plain URL string, symbolUrl.OriginUrl, plus the four position values and currentSequencePoint.Document.Checksum. The frame probably keeps its own method and IL offset, and the magic -1 goes away; I still need to confirm that SetLocation leaves those untouched. Passing OriginUrl rather than the SymbolUrl matters because consumers rebuild a SymbolUrl from the file name and the module's ModuleVersionId. If I handed over anything other than the origin URL, that rebuilt URL would be wrong. The comment about lines, columns and URL coming from the sequence point, and the checksum from its document, still holds.

Separately, the unqualified SoftMetadataLite.MirrorsToLite reference in GetMethodNameInMonoRuntimeStyle is probably ambiguous now, so I'll qualify it as MetadataLite.SoftMetadataLite. I'll also drop the imports nothing here uses: Types, Values, Extensions and the IServiceContainer alias. A test should step into a method whose symbols differ from the runtime's location. It should check that the frame's file name, start and end positions and checksum match the sequence point, and that the frame's source location reflects them. It should also check that the method name in Mono runtime style is unchanged.